The packager code has small bits of noise that trigger compiler and analyzer warnings. These are explicit generic arguments on ToList that the compiler can infer, a local variable that is assigned but never read, and a redundant int cast inside the random padding fill. Clean these up so the build is quieter, with no change to output bytes or behavior.

The packager pads the snapshot to SNAP_PADLEN and turns it into a List<byte>. It reads BankList.bin into a second list and walks it in ENTRY_LEN chunks. For each chunk it builds a bank array and also stores bank[0] in a local b, which nothing after that point reads. The file number comes from the second byte. In Pad, the tail beyond the original length is filled with Convert.ToByte((int)(RNG.Next(0x100))). Random.Next already returns int, so the cast does nothing.

I'm doing only the minimal cleanup. I drop the explicit <byte> on the two ToList calls, since inference picks the same overload from byte[]. I delete the unused b, and I remove the cast so Convert.ToByte gets the int directly. I should search the rest of the method to confirm b really has no reader before removing it. RNG.Next(0x100) stays bounded below 256, so Convert.ToByte still cannot overflow. A regression check would compare packaged output for a fixed RNG seed before and after and expect identical bytes. That covers the padding fill and the bank ordering.